The logging code hard-codes the same strings in several places: the "netcore.log" file name, the timestamp folder format, the "logFilePath"/"logMaxSize" setting keys, the "FiddlerCoreLogger" category and the origin labels. If a copy drifts out of sync, logs quietly break. Each value should be defined once and shared.

In this helper, GetLogFilePath(string logDirectory) and the parameterless GetLogFilePath both append the literal "netcore.log". The fallback branch for other platforms builds a timestamped folder under LoggingHelper.LogsBaseDirectory using the inline format "yyyy-MM-dd_HH-mm-ss". The same kind of literal repeats elsewhere. Program passes "logFilePath" and "logMaxSize" to UseSetting, and Startup reads those keys back. Startup creates a logger under "FiddlerCoreLogger", which FileLoggerProvider compares against when picking its logger. If any pair diverges, the file path comes back null or the category falls through with no error. Because of that, I would rather use one shared set of constants than helper methods or per-file private consts.

I'm adding a constants class in the Fiddler.WebUi.Constants namespace. It holds the file name, the folder-name format, both setting keys, the category name and the NETCore/Angular/Fiddler origin labels. Each file then uses those constants. The values stay exactly the same, so the log file names, the folder naming and the log output do not change. Note that the fallback path still creates a fresh folder on each call, so two calls can return different paths. A test should check that GetLogFilePath(dir) still ends in "netcore.log". It should also check that a logger created with the FiddlerCoreLogger category still reaches the Fiddler-labelled logger.